When editing a coverage plan, some price list changes are not detected, and one price list ordering mistake is not caught. Changing only the increase/decrease direction of a price list, or the direction or fixed price of a service group, counts as "no change". A comparison price list given without a parent also passes validation. Both changes should be detected and the invalid ordering rejected, so edits are not silently dropped.

The change-detection comparison between two price lists looks at PriceListId, CoveragePercentage and Percentage, but not IsIncrease. The service group check matches groups by ServiceGroupId and compares only CoveragePercentage and Percentage. So a user who flips a plan from increase to decrease, or sets a fixed price on a service group, gets a false from ArePriceListsChanged, and the update is probably skipped. I'll add IsIncrease to the plan-level comparison and both IsIncrease and FixedPrice to the service group comparison. The mapping code that builds the value object args also has to carry IsIncrease and FixedPrice, and copy service groups in the second mapping, or the new fields never reach the entity.

NotValidPriceListOrder has a clear slip. Its second clause tests `lastCom != null && parent == null`. What it should reject is a comparison list with no parent, so the test becomes `com != null && parent == null`. As it stands, com without a parent slips through unless lastCom is also set. The first clause, with its redundant `lastCom == null`, still reduces to "lastCom without com". Tests should cover a flip of only IsIncrease at plan level, a flip of only IsIncrease or FixedPrice on one service group, and com set while parent is null.